The test suites each carry their own copies of the same helpers. Several of them save the same three prefs to put a player past the novice guides and the sign-in hint. Some of them capture console output with their own try/finally wrapper. Several also define near-identical fake platform bridges whose ads are cached or not and succeed or fail at once. The goal is one shared version of each in the common test base, so the lobby, match, component and platform tests stop drifting apart and new tests can reuse them.

Today the lobby test base keeps a Today property. Its Lobby helper saves GameCount 5, SigninShowNovice 1 and lastSiginTimer set to today before applying the caller's prefs and starting. The match, component and platform tests repeat that same Saved call, with Utils.DateTimeToStamp(DateTime.Now) written out in place of Today. The lobby base also defines AdJsb, which reports ad results with an int code where 1 means success and 0 means failure. The match base defines a TestJsb with a fail flag and a vibration counter, and the platform tests define their own FailingJsb. The boot test in the lobby file swaps Console.Out by hand, while the component and platform tests each have a private Log(Action) that does the same thing.

I'll put three things in GameTest. The first is a helper that saves the past-the-guides prefs, with the timestamp computed at call time. The second is Log(Action), which restores the old writer in a finally block. The third is the match suite's TestJsb, since it already covers cached, fail and vibrations. The fail flag reads better than a numeric code, so every AdJsb { code = 0 } becomes TestJsb { fail = true } and cached = false carries over as is. Once Lobby uses the shared helper, Today has no callers left. DaysAgo stays because the sign-in tests still use it. The boot test's inline capture turns into a call to Log whose result is split on newlines.

The behaviour has to stay the same. Prefs saved by the caller still come after the defaults, so lastSiginTimer overrides still win. The ad event string is still "type,1" or "type,0". Output is restored even when an assertion throws inside the logged action. The existing tests are the check: the boot test's single openAdvert(1) line, the ad failure and no-ad screens, and the grade and score assertions should pass unchanged against the shared helpers.